The authorization form in the UCharge payment add-in no longer builds against the shared utility library. It still refers to the old all-caps enum member names for the transaction type, force flag, card presence, card-use mode and the message-box button set, and those names do not match the library's current members. I want the form to compile again and to send exactly the same requests as before: the same sale, return and void typing, the forced-duplicate confirmation, the card-present and keyed-entry settings, and the swipe or manual flag. Cashiers should see no difference.

Right now the authorize path in this form fills a `vaninfo` request object from several enums. It sets `Ttype` to `TRANTYPE.SALE` for an Authorization or Sales transaction and to `TRANTYPE.RETURN` otherwise. It sets `TRANTYPE.VOID` for a Void. When `chkForce` is checked and the cashier confirms an OK/Cancel warning (`MsgBtn.OKCANCEL`), `ForceTransaction` becomes `ForceType.YES`; when the box is unchecked it is `ForceType.NO`. `CardPresence` starts as `PresenceTYPE.MOTO` and is later overwritten with `PresenceTYPE.CARDPRESENT` inside the processing branch. `CardUse` is `TRACKDATA` or `MANUAL` depending on `m_swipe`. Further down, the code picks `DoAuthorize` for SALE or RETURN, passes `ForceTransaction == ForceType.YES` as its last argument, and sends VOID or PREPAYEDVOID to the branch that rejects voids.

The problem is naming, not logic. The utility library's enums use PascalCase members such as `PostAuth`, `VoidCredit` and `VoidPostAuth`, and it is also gaining a `PrepayedVoid` member. None of the all-caps names this form uses line up with that style, so the form is referring to members that do not exist under those spellings. The fix is to point each reference at the library's current member while keeping the meaning the same.

Most of the mappings are direct: `Sale`, `Return`, `Void`, `PrepayedVoid`, `Manual`, and `OKCancel` for the button set. The other three need care. The forced-duplicate confirmation maps to `ForceType.ForceDuplicate`, and no forcing maps to `ForceType.None`. Swiped track data maps to `CardType.Swipe`. Card presence is now a boolean-style pair, so the keyed/MOTO default becomes `PresenceTYPE.False`, and the override in the processing branch becomes `PresenceTYPE.True`. I am reading those pairs from the members' meaning, and I still need to check the definitions to confirm the underlying values match what the processor expects. Adding all-caps aliases to the library would also make the form compile, but it would leave two names for every value in a shared enum. I would rather have this form follow the library's names.

The branching itself should not change. The Authorization-or-Sales test still chooses Sale, and anything else on that path still becomes Return. The force flag passed to `DoAuthorize` is still true only after the cashier clicks OK. The comment next to the presence override still says "MOTO". That is accurate as a description of the behavior, but it no longer matches the member name, so I may reword it. Void and prepaid-void requests still go to the rejecting branch, and `PrepayedVoid` probably cannot be assigned anywhere in this form. I am leaving that as it is.

Other places in the add-in may still use the old names, such as the settle screen or the R2 processor logic. I need to search the project for each old spelling before calling this done, because one missed reference will break the build just the same.

A test should pin down the request built for each case. It should check that a Sales or Authorization transaction yields `Sale` and a refund yields `Return`. It should check that `Void` routes to the rejecting branch. With `chkForce` checked and OK clicked, `ForceDuplicate` should be set and true should be passed to `DoAuthorize`; with Cancel, no call should be made. It should check that `m_swipe` selects `Swipe` versus `Manual`. Finally, it should check that presence is `True` by the time `DoAuthorize` is called.